The request executor interface is hard to read. Its method signatures spell out fully qualified global names for the RestSharp Method type and the Task type, and a stray semicolon follows the interface body. Tidy it up without changing behavior or callers.

Right now IRequestExecutor declares Execute and ExecuteAsync with global::RestSharp.Method and global::System.Threading.Tasks.Task spelled out in full. There is also a lone semicolon after the closing brace of the interface. None of it is wrong, but it is noisy. I'll add using directives for System.Threading.Tasks and RestSharp, shorten the signatures to Method and Task<ApiResponse>, and drop the stray semicolon. The companion cleanup on LicenseAction drops its redundant ": int" base type, which doesn't change the enum's underlying type.

The doc comment warns that default parameter values are bound at the call site. So I must keep the default exactly Method.GET, and I must not turn the defaulted parameter into overloads. Signatures stay the same, which keeps callers and implementers source-compatible. The one risk is a name clash. If Activation probably has its own Method or Task type, the short name could bind to the wrong one. I need to check that before dropping the global prefix. A plain build of the implementers and callers is enough to verify this.